Caption line wrapping breaks lines in the wrong places. Each wrapped line is measured from the wrong start, so later lines can run one character long. A line with no space can also pull a break back into an earlier line. Each line should break at its own last space within the limit, and a line with no space should be left whole.

In `LineBreaks`, `lastBreak` should mark where the current line starts, and `breakAt = lastBreak + charsPerLine` is the next candidate break. After a space is turned into "\n" at `breakAt`, the next line starts at `breakAt+1`, but the code sets `breakAt+2`. The branch for an existing newline adds `newNext+2` in the same way, where `newNext` is probably the newline's offset from `lastBreak`. Both skip one character, so every later line is measured one position late and can end up one character longer than `charsPerLine`. Changing both to +1 fixes the start of each line.

The backward scan for a space runs until `breakAt < 0`. So when the current line has no space, it walks back past `lastBreak` into text already wrapped. It can then put a break on an earlier line. The comment already says such a line should be left unbroken, so the bound should be `lastBreak`, not 0. Tests should cover several short words, a long word with no space, a newline already in the text, and text shorter than one line.